Refreshing the watchlist fails when a saved item has no trading calendar: the refresh stops instead of carrying on. Such items should count as closed, so that the rest of the watchlist still refreshes. The calendar lookup also goes by several unclear names and should have one clear one.

The first loop over savedWatchlist resets calendarState to false, looks up a calendar through CalendarFactory.btx, and asks it for its state only when a calendar comes back. The second loop then reads sideStates[index.GetDescription()] and casts it straight to bool. An item with no calendar probably never gets an entry, so the lookup returns null, and unboxing null throws, which ends the whole refresh. I could store false for such items in the first loop, but the read side is where the crash happens. Guarding it there with an "is bool" check treats a missing entry as closed, however it came to be missing.

Separately, the same lookup is called as btx here and ToTradingContract in QuoteCache. I am renaming it to CalendarFactory.GetCalendar and updating every caller, and the other callers still need a look. A test should use a watchlist with one item that has no calendar. The refresh must finish, and that item must be left out of the query unless all items are included.